The main window's Replace Image command opens an empty image dialog. No thumbnails are loaded into it, so on that path there is nothing to pick or replace. The same command inside the file view works: it groups the item's thumbnail files by image index and preselects the one being looked at. The main window should behave the same way. It should open the dialog with the selected tray item's thumbnails and preselect the thumbnail shown in its image list. Both entry points should build the dialog identically, so they cannot drift apart.

Today the file view's replace-image handler does everything in one place. It creates an AddImageDialog and filters _filenames down to .bpi, .rmi, .hhi and .sgi files, comparing extensions case-insensitively. It groups those into TrayImageCollection objects keyed by image index, each built with _trayitem.Metadata.Id, and sets SelectedIndex and SelectedSize from the file matching selectedImageName. Then it shows the dialog and reloads. The main window's command does none of the filling. It calls new Dialogs.AddImageDialog().ShowDialog(null), so the dialog opens with no collections. That is why nothing shows up there.

I will split the handler. The dialog-filling part becomes an internal static AddImages(dlg, id, filenames, selectedImageName = null) on FileView. It has no instance state, so the item id and file list become parameters, and the collection constructor takes the passed id instead of _trayitem.Metadata.Id. The instance handler keeps the rest. It captures lvFileList.SelectedIndex before showing the dialog, because LoadFiles clears the list and the selection with it. After the dialog it calls LoadFiles and LoadPreview, then re-adds the old index if nothing is selected. The order stays as it is. The dialog result is still ignored, so any file the dialog rewrote appears with its new date and size.

The code suggests two other options. One is to copy the grouping loop into the main window. That produces a second copy that can drift from the first, and the tests already hand-roll a third copy. The other is to host a FileView in the main window just to reuse its handler. That is far heavier than needed, and it would bring along the reload logic, which the main window does not want. A static helper in the same assembly is the smallest shared piece, so internal is enough.

In the main window, the Replace Image command will build the dialog and call the helper. It passes trayView.SelectedItem.TrayItem.Metadata.Id, the item's GetFiles(), and the FileName of the ThumbnailItem selected in dataImageList, using ?. so nothing is preselected when no thumbnail is selected. The default null for selectedImageName covers that case, and the existing selection logic already handles "no match". The existing guard for no selected item still runs before any of this. The extension filter stays case-insensitive, so ".BPI" is still treated as an image.

The same file's usings move from the TeameeVo namespaces to SeldaZa, and the Sims4.Package and Sims4.PackageHelper usings go, since this file probably no longer needs them. The fully qualified TeameeVo.Windows.Forms.Utility.FormatLink call becomes a plain Utility.FormatLink. I need to check that Utility resolves without ambiguity once SeldaZa.Windows.Forms is imported. Other files that still reference the old namespaces need a look too.

For tests, ReplaceImageTests.MakeDialog currently groups images by hand with index lookups and then sets SelectedIndex 0 and SelectedSize Medium. It should call FileView.AddImages(dlg, 7, new[] { medium, large }, medium) instead. That way the tests exercise the real grouping: both sizes land in one collection for their index, the collection carries the passed id, and the medium file ends up preselected. Solid becomes internal so other test classes can build images with it. A main-window command test should also check that Replace Image opens the dialog populated with the selected item's thumbnails rather than an empty one.